The switchboard's handling of the Attendant AD settings file has no test coverage. When Attendant/Data/ADSettings.xml is missing, loading should fall back to local AD mode. When the file is present but unreadable, Settings.Load should report failure rather than go on quietly. Both behaviours need to be pinned so that regressions show up.

The missing-file and corrupt-file cases for ADSettings.xml are not tested. On a missing file, I expect the remote directory that SwitchBoardForm holds in its private remoteDir field to end up with ADSettingsLoad.IsLocalAD set to true. On a truncated XML file such as "<ADSettings", Settings.Load should return false. Since both cases read the same real file, I'll put them in one test that saves the file's text first and writes it back in a finally block, so other tests still see a valid file.

For the missing-file case, StandInInstall.Load is enough, and I can reach the private field through StandInInstall.Field. The corrupt case needs the form's handle created first. I'll build a Settings object directly, point AttendantServicePort at PortList[1] from a freshly loaded RemotingPorts, and call ToggleFunctionsForRemoting(false) before Load. I think that is the path on which Load reaches the AD settings read, but I need to check. The test has to assert both the local-mode flag and the false return.